The interop helpers in Module1 are full of casts that convert a pointer to the exact type it already has. Examples are pass-through functions that return `(sbyte*)_Ptr` for an `sbyte*` parameter, and calls that re-cast `self` to its own declared type before forwarding it. These casts change nothing, but they make it look like a type reinterpretation is happening, which gets in the way when reviewing the code for real conversions. Please remove every such redundant same-type cast from this file. Behaviour must stay exactly the same. Casts that really change a type should stand out.

Throughout this file the helpers take a typed pointer and then cast it back to that same type. This happens in a return, as in `PassThroughCharHolder`, `PassThroughBlob`, `PassThroughSk` and `AssignFacet`, or when forwarding to another routine, as in `DeallocateNode` calling `DeallocateNodes`, `DestroyAndFree` calling `TidyStorage`, and `ConstructProfileFromBlob` calling `ConstructProfile`. In C# a cast from `T*` to `T*` is an identity conversion. The compiler emits nothing for it, so each of these casts is pure noise.

The trouble is that real reinterpretations sit right next to the identity casts. `AssignFacet` and `InitPairFromPointer` write through `(long*)self`, and `PlacementNew` deals with raw `void*`. When every line carries a cast, a reader cannot tell at a glance which ones reinterpret memory. My goal is to leave only the casts that change a type, so that the ones that matter are easy to spot.

I am stripping each cast where the target type matches the operand's declared type exactly. I am not touching anything else. Before each removal I check that the parameter type really matches the cast. For example, `DeallocateNode` takes `NodeAllocatorBase*` and `NodeHandle*`, and those are the same types it currently casts to. `IsEquivalentToCondition` passes `self`, which is already `boost.system.error_category*`. The mipl and boost names are fully qualified in both the signatures and the casts, so they match.

Overload resolution is the one subtle risk. A cast can pick which overload gets called. Since every cast here is identity, the argument's static type stays the same, so the same overload should bind. Still, for `DeallocateNodes`, `DestructProfile`, `ConstructProfile`, `DestructVector` and `EquivalentCode`, I should quickly check whether any have several overloads in the partial class. None of these casts convert to `void*` or to an integer, so I am not touching any pointer arithmetic or any `(long*)` writes. `DestroyAndFree` and `DestroyAndFreeProfile` still test `(flags & 1) != 0` the same way, so whether they free or only destroy in place stays unchanged.

Sibling partial files of Module1 are getting the same cleanup. There, swaps such as `SwapUlongValues` and the `delete(_Self, 16UL)` calls lose their casts too. One removed cast there, the `(ValueType)` on `GCHandle.FromIntPtr`, is a boxing conversion rather than an identity one. That does not apply to this file, but it reminds me to limit this file to exact same-type casts. I also want to check that no caller elsewhere relied on these casts. Since the signatures stay the same, probably nothing has to change outside.

For testing, the build should compile cleanly with no new warnings or ambiguity errors, which confirms overload binding. Ideally the IL for the touched methods is identical before and after. A small test can pin down behaviour: call a pass-through helper and check that the pointer it returns equals the input. It should also check that `DestroyAndFree` and `DestroyAndFreeProfile` free the block only when bit 0 of `flags` is set and destroy in place otherwise.